The picker-result checks and synchronization-mode assignments in the project synchronization options service do not agree with the rest of the presentation layer. Each caller uses its own name for the "user confirmed a choice" action and for the sync modes, so the code does not line up and does not build cleanly. Every caller should use one shared name for each of these values.

Right now this service treats a picker result as confirmed only when its action is `DataInputResultAction.Valid`, and it cancels the flow otherwise. Elsewhere, other callers test for `Ok`, `Done` or `Success` to mean the same thing. The modes are just as scattered. This service assigns `ProjectSynchronizationMode.Offline`, `OnlineBaseAssetDownload` and `OnlineNoAssetDownload`, while the mode formatter switches on `Offline`, `FullOnline` and `BaseOnline`. The names probably drifted, and at most one set can match the enum. I settle on `DataInputResultAction.Set` as the confirmation value, and on `OfflineMode`, `FullOnlineMode` and `BasicOnlineMode` for the modes. I switch every caller over rather than adding aliases, so the enums keep one member per meaning.

The logic here stays the same. Any action other than the confirmed one still throws `OperationCanceledException`, both at the first picker and at the resource picker. The `onlineModeBaseAssetOptionId` branch maps to `BasicOnlineMode`, the other online branch to `FullOnlineMode`, and offline to `OfflineMode`. The same rename has to reach the formatter, the media, link, search, item and feature pickers, and the form viewer, along with the enum definitions themselves. Some comments still say "Ok", "Done" or "Success" and probably need a look. A test should check that a confirmed picker result yields the expected mode for each option id, and that a dismissal throws and returns no partial options.